Variables that a device description pulls in by reference to the standard definitions, such as V_DetailedDeviceStatus and V_ProcessDataInput, need test coverage. They should appear in the full variable list next to the device's own variables. Looking them up by index or by id should give their index, data type name, access rights and localized name. Index look-ups past them should still reach device variables like V_Offset. Tools that browse or read device parameters depend on this.

The existing test expects GetAllVariables to return only V_VendorName, V_ProductName, V_DeviceStatus, V_Pressure and V_Offset. The fixture's standard references for the detailed device status and the process data input are not in that list. Whether the loader skips them or the fixture lacks them still needs a look. Any unresolved reference would probably leave a null slot that an index look-up could hit before it reaches later entries. So I want the expected list to put V_DetailedDeviceStatus and V_ProcessDataInput between V_DeviceStatus and V_Pressure, in definition order. The writeable list should stay at V_Pressure and V_Offset, which suggests both references are read-only.

I am adding a separate test on the German load that pins the full resolution path through IoddVariableRecord rather than just ids. InitializeWithIndexSubindex(40, 0) should succeed and give V_ProcessDataInput, OctetStringT, "ro" and "Prozesseingangsdaten". InitializeWithId for V_DetailedDeviceStatus should give index 37, ArrayT and "Detaillierter Gerätestatus". The test also checks that index 65 still gives V_Offset, which guards against a null entry in the middle of the look-up. Checking the localized names confirms that the text ids inside the standard definitions resolve against the loaded language. If the loader or fixture does not yet resolve these references, that is the part to fix before the expectations can pass.